The `GetAll(string)` overload for `DictHeroSkillBuffFactorTransform` takes a parameter named as if it held transform ids, but the filter matches `HSBFId`, the buff factor id. Callers can pass the wrong ids. Rename the parameter so it says what it holds. Behaviour stays unchanged.

Right now `GetAll(string heroSkillBuffFactorTransformIdList)` formats its argument into `"HSBFId in ({0})"` and passes that to `DictHeroSkillBuffFactorTransformDao.GetList`. The column is the buff factor id, not a transform row id, so the parameter name misleads anyone picking which ids to pass. Renaming it to `buffFactorIdList` fixes the meaning without touching the query, and it matches the similar renames in the sibling `GetAll` overloads (`skillIdRange`, `exportIdList`, `releaseIdRange`). I'm not adding an id-list type or validation. That would change behaviour, and this is only about naming.

The existing comment still holds. The string is spliced in unchanged, so it has to be a comma-separated list of numbers like "3,7,12", and an empty string still gives "in ()". C# callers that pass the argument by name would break, so I'll search for any named-argument use of the old parameter name. Positional callers are unaffected. A test should confirm that "3,7,12" still produces the `HSBFId in (3,7,12)` filter.